When a copy, sync, FTP upload or SFTP upload runs in the background, the status label that shows "NN%   Másolás folyamatban: <path>" is written straight from the worker. That is a cross-thread touch of a UI control. It can throw or leave the status strip stuck or flickering. The progress text should keep updating for every copy engine, and it should be applied on the UI thread. The wording stays the same: the percentage, and long paths cut to their last 90 characters. This matters because background transfers are the normal case.

Every copy path in this file builds the same status string and writes it directly into folyamat.Text. That covers the local copy routines working on honnan, UploadItemToFtp and sqwef for SFTP. The string is Math.Round of ProgressBar2.Value over ProgressBar2.Maximum times 100, then "%   Másolás folyamatban: ", then either the whole path or, when Len exceeds 90, its last 90 characters. These routines run on worker threads. Setting Text on a control there is exactly what WinForms forbids, so the trouble comes from where the assignment runs, not from what it says.

The form already has a mailbox for this. Workers drop tagged strings into slots of mithajt, such as mithajt(2) with a "PM|" prefix. A handler on the UI thread checks the prefix, applies the value and clears the slot. I'll use the same pattern for the status text: slot 7, tag "FO|". Each call site writes "FO|" plus the unchanged text into mithajt(7). The UI-side handler gets a branch that, when Len(mithajt(7)) > 3 and the first three characters are "FO|", puts the rest into folyamat.Text and empties the slot. I prefer this to Invoke or BeginInvoke at each site because it matches the existing convention. Invoke would also block the worker on the UI thread, which probably risks a stall if the UI is waiting on the worker. Doing nothing is not an option: the other copy engines share this code shape and have the same problem.

The edit is mechanical but spread out. This file has five places, each with a long-path and a short-path branch. The sync routines elsewhere (SyncFileWithoutPrompt, SyncFileBothWays and the routine working on rrr) need the same treatment, along with the routines in the other copy module. Across those the formatting differs slightly, for example "%   " & "Másolás folyamatban: " written as two pieces, or Math.Round without the inner parentheses. I'll leave the wording untouched so the label looks exactly as before. Index 7 still needs a check: it must not be used for anything else, and the mithajt array must be declared large enough to hold it.

The worker still reads ProgressBar2.Value and Maximum to compute the percentage. Those getters probably return stored fields without touching the window handle, so they should not trip the cross-thread check, but that deserves a look. The slot holds one value, so a fast run of files overwrites earlier texts before the UI reads them and only the latest is shown. That is fine for a status label. It still needs a look whether a string written between the handler's read and its clear can be dropped. The Len > 3 guard ignores a bare "FO|". That never happens here, because the text always starts with the percentage.

The truncation rule itself is unchanged. Substring(Len - 90) is reached only when the length is strictly greater than 90, so a path of exactly 90 characters is shown whole. The Math.Round behaviour also stays as it is, including banker's rounding on exact halves.

A test should run each engine (local copy, the sync modes, FTP and SFTP) from a background thread and confirm that no cross-thread exception occurs. The label should end up showing the percentage and path without the "FO|" tag. A path longer than 90 characters should show exactly its last 90, and a path of 90 or fewer should show in full. After the handler runs, mithajt(7) should be empty, and the same update should not be applied again.